The store tests are too weak in two places. The product search list check only asserts a non-null result, so a list of the wrong products, or an empty one, would still pass. The store URI is a plain single word, so the URI-keyed store queries are never tested with a space in the name. The tests should pin down actual behaviour.

Today PutStore builds the store URI as "store" plus the org id, and every URI-keyed call is exercised with that: GetStoreProductListByCategory, GetStoreProductListBySearch and GetProductSearchList. Real store names can contain spaces, and a space is where URI handling in the service or SQL is most likely to break. So I'll change the prefix to "corner shop" so the whole flow runs against a URI with a space. The category and search assertions already check exact product names, so they will catch a mismatch.

GetProductSearchList is only checked with Assert.NotNull, which says nothing about its contents. I'll assert that its SearchTextName values equal "Moby Dick" then "World Atlas", matching the ProductList assertion. That assumes the list comes back in that order. If the service doesn't order by name, I'd need to sort before comparing, and that still needs a look. This matches the wider effort in the other test files to replace count and non-null checks with specific values.